When a food delivery brings more crates than the kitchen's refrigerators can take, the extra crate has no sensible place to go. Also, cooks keep picking up "fill refrigerator" work for refrigerators that still have food in them. The wanted behaviour is this. A crate that no refrigerator can take is set down in the kitchen. Cooks use it to refill a refrigerator only once that refrigerator has been emptied. The kitchen scenario test should show this with a single refrigerator.

Today the kitchen's stock check passes only the task type. For FILL_REFRIGERATOR it just asks whether any FoodCrate exists. A crate lying around therefore makes every refrigerator fill task look doable, even when the refrigerator is not empty. I'm changing HasStockFor to take the whole Task, so it can look at the target refrigerator's ContentAmount and accept only when that is at or below zero. On the delivery side, the worker needs a condition that looks for the nearest refrigerator that is not IsFull. When there is none, the worker sets the crate down and finishes the carry task instead of failing. FoodCrate also needs an entry in the host's object table so it can be placed as an image. Checking for "empty" rather than "not full" keeps cooks from burning a crate on a nearly full fridge. That matches how a crate fills a refrigerator whole, though I should confirm that in the Refrigerator component.

For the test, the scenario used to place two refrigerators, at tiles 23,9 and 23,7. I'm dropping the second one so the one refrigerator fills up and the delivery's second crate has to be set down in the kitchen. After the day runs on to "Day 2, 1", the test should assert that the FoodCrate count is zero. That proves the cooks picked up the set-down crate once cooking had emptied the refrigerator. The existing plate-count assertions should keep holding with one refrigerator, which is worth confirming when it runs.